A few spots carry dead or roundabout code: a local copy of `step` that nothing reads, and a background-thread helper that wraps the caller's action twice before running it. Clean these up so the code reads plainly, without changing behaviour or thread setup.

In the stack-inspection routine, `count` is set from `step` and then never used, so it only adds noise. I drop it. The name of the method's own parameter stays as it is. In the helper that runs `action` either inline or on a background thread, the async branch wraps `action` in a `ThreadStart`. It then builds an anonymous delegate that calls that wrapper and hands the delegate to `Thread`. That is two layers of wrapping around something the thread could start directly.

I pass `action` straight to the `Thread` constructor and keep everything else: `IsBackground = true`, the STA apartment state, the `Start` call, and the synchronous path. I still need to confirm how `action` is typed. The direct call only compiles if the constructor accepts it, and a plain `Action` will not convert to `ThreadStart` by itself. A test should check three things: the synchronous call still runs inline, and the async call runs on a background STA thread that does not keep the process alive.